Setting or erasing a signal on a line with a train on it misbehaves. Splitting the rail at the signal takes the train off the line. The record of which blocks hold trains is carried over from the old block numbering instead of matching where trains really are. Also, a signal placed on a ground-level line cuts any elevated platform that runs above the same spot. Wanted: trains keep running through signal edits, block occupancy matches the trains, and platforms at other heights stay whole.

When a signal lands mid-rail, Rail splits rail i and adds a new rail n for the far half. After adding n it calls Train.setNonPlacement_Rail(i), so a train touching that rail is unplaced. Heisoku.renew then rebuilds the blocks and copies m_ti through a saved copy of the old m_iHS. After a split or a merge that mapping is a guess, which is why one test seeds occupancy by hand with setTI_Rail before erasing a signal.

I'd rather keep the train and move its ends. After the split, each train end stored in Train_rs with m_ari equal to i should move to n when it lies past the cut point. For an end heading toward F, that means its distance exceeds the length of i, and I subtract that length. For an end heading toward T, it moves to n if it sits within n's length, and otherwise its distance shrinks by n's length. I clamp to the rail length because of rounding. Once ends are correct, renew can drop the old-to-new copy and ask Train to recompute which blocks it occupies. That makes the hand-seeded setTI_Rail and its assertion in the rail test obsolete.

The platform split in Heisoku checks isOn but not height. It should also skip a platform whose getZ at that point differs from the signal's z. Tests should pin down these cases. A signal set ahead of a running train leaves it arranged, with the far block empty. The train then crosses the signal point both ways over two simulated hours. Erasing the signal still leaves rail 0's block held by train 0. A ground signal under a platform at height 300 splits the rail but leaves one platform of length 1000.